Every test class repeats the same save-file reader and the same setup routine: open the menu, change the role, save, and reopen the menu. The copies can drift apart and bury what each test is about. Each test should state only its own save setup.

In TrialTests, Player goes to the menu, gives MainData.role a story past level 10 and puts it in storySaves[0], runs the optional setup, saves, and returns to the menu. TournamentTests, ProgressionTests, StoryTests, BattleTests and MenuTests carry near-identical copies of that sequence. Each test class also defines its own Save property. I plan to move Save and a generic Player(setup) into the Play base class. TrialTests then keeps only what is special to it: a lambda that builds the story and calls the caller's setup. Its Player hides the base method with `new` because the signature matches but its setup is optional. It still accepts null and still returns the role from the base call.

I am not turning each class's story construction into a parameter on the base method. Trial and Tournament build different GD_Story values, so a plain delegate stays simpler. I need to check two things: that the base version saves and returns to the menu in the same order as before, and that calls to Player inside TrialTests still resolve to the local version. A Trial test should confirm that the save still has curSceneId 11 and that storySaves[0] is the same object as story.